Calibrators added from the cal-check calibrator screens do not show up properly. After I create a calibrator with New, fill in manufacturer, model, serial number and due date, and save, the calibrator list does not pick it up. Editing or deleting it from the list does not work on the saved entry either, and choosing Use on it cannot carry it into the define page or the next record. The list should show exactly what the edit page saves. Add, edit, delete and "use" should work from start to finish, so the calibrator named in a record is the one the technician picked.

The calibrator list view model builds its databasePath once, from the external storage root plus "/VendorData/". The comment there says Update expects the calibrator file directly inside that folder. The edit page saves calibrators into the ZenroTra folder under the same root. So the list reads one folder and the edit page writes another. A calibrator saved from the edit page never reaches the list, and the rows the list shows are not the ones the edit page changes or deletes.

The simplest fix is to point databasePath at "/ZenroTra/" and update the comment to say why: that is where the edit page saves. I could instead move the edit page to VendorData, but then anything else that already reads calibrators from ZenroTra would break. Having one folder, the one the writer already uses, is the smaller change. Longer term, both sides should probably share a single path definition. For now I keep this to aligning the reader. I still need to check whether any other code reads VendorData expecting calibrators there.

There are a few edge cases. The list has to start empty when no calibrator file exists. Two added calibrators must appear in insertion order. The first field read back may carry a byte-order mark, so the comparison strips a leading '\uFEFF' and does not depend on how the file was first written. Editing only the due date on one entry and deleting another must leave the file with a single rewritten line. The list must refresh to that single entry when it becomes active again.

The test drives the real pages and their binding contexts. It attaches a device, opens the calibrator list from the define page, and adds Fluke and Beamex entries through a helper. The helper runs New, fills the four fields, saves, and goes Back. The test then taps the second entry, changes its due date, taps the first and deletes it. It checks that the calibrator file holds exactly "Beamex,MC6,77001,2027-06-30" and that the list shows only MC6. Next it taps that entry and uses Use. It checks that define.CurrentCalibrator reads "Beamex MC6, SN: 77001, Cal Due: 2027-06-30". It resets NumPoints to "2", because the page shows stored values again, then runs a two-point check. Finally it asserts that line 14 of the record's .txt is "Calibrator: " followed by that same text.